The director has a Possession upgrade in the shop, but possession is host-only today. When a client director tries to take control of a monster, nothing reaches the host, and nobody else learns which enemy is being controlled. Clients that join late start with no possession state at all. The shop also needs to show how many possessions have been used, and the match status needs to show the day count. Those values live only on the host. Possession should work from any peer, be checked by the host, and be mirrored to everyone, including late joiners.

The networking layer already follows a fixed pattern. Named messages are registered on the custom messaging manager. The host keeps the authoritative state and pushes it out after every change. A client that joins late asks for a full snapshot, and the host answers with targeted sends of the upgrade state and the weather. Possession has none of this today. There is no message that lets a client ask the host to possess or release an enemy, and no message that tells peers the current possession state. The upgrade state carries points, slow uses and counts, but not possession usage. The match state does not carry the number of days played. So a client's UI can only guess at those values.

I'll add two named messages, registered next to the others. The first is a client-to-server request carrying an enemy id and a release flag. The second is a host-to-peers state message carrying a possessing flag and an enemy id. The host can't send named messages to itself in any useful way. So when the host itself requests possession, the call goes straight to PossessionManager.ServerHandleRequest with LocalClientId. When a client sends the request, the handler uses the sender id the transport supplies, not any id written in the payload. That way the ownership and director checks in ServerHandleRequest judge the actual sender. The state handler ignores messages on the host. That means BroadcastPossession has to apply the state locally first and then send it to everyone. The snapshot reply gets a targeted possession send, just like the weather reply.

A separate RPC-style NetworkBehaviour is an option I'm not taking. Every other sync in this class uses named messages with hand-written layouts, and adding a spawned network object only for possession would mean ownership and spawn timing work the mod avoids elsewhere. Riding possession on the match state message is also out. It is sent on its own schedule and carries per-event flags, and possession changes far more often.

For usage counts, I'll append possessionsUsed to the upgrade state right after slowUsed. The read order in OnUpgradeStateMessage must match exactly, and the applier must accept the new argument. That applier probably lives in UpgradeManager and still needs checking. The fixed 256-byte buffer now holds 45 bytes of fixed fields, plus 4 bytes per counter entry. That allows 52 entries at most. The catalogues have 10 survivor upgrades and 11 director upgrades, so there is plenty of room. I'll update the comment that gives this bound. daysPlayed goes at the end of the match state. That brings the payload to 61 bytes, still inside the 128-byte buffer, and MatchManager.ApplyRemoteState gains a matching parameter.

There are some edge cases. A client might send a request before the host has set up messaging, or the host might have no Cmm. A client with no Cmm simply drops the request. In BroadcastPossession, the local apply still happens before the null check, so the host stays consistent. A release request has to be tolerated even when nothing is possessed, but that is the manager's job. The 16-byte writers are plenty for a ulong plus a bool. Changing these wire layouts breaks compatibility with peers running the old build. That is acceptable for a mod where everyone must run the same version, but it is worth noting.

Tests should check a few things. The host's own request skips the network. A client request reaches ServerHandleRequest with the transport's sender id. After a broadcast, the host and every client agree on the possessing flag and the enemy id. A late joiner gets the current possession in its snapshot. The new possessionsUsed and daysPlayed fields round-trip, with the fields after them still decoding correctly.